The cost split produces NaN for every device share when all weighted consumptions come out as zero, for example when nothing was consumed or every coefficient is zero. The screen and the export then show "NaN" instead of an amount. In that case each share should be zero, since there is nothing to divide the total by. Separately, the export routine leaves the output file open if writing fails partway, so the file can stay locked until the process ends. The file should always be released, whether or not the export succeeds.

Right now the split computes dCoef as iCosts divided by dSum, where dSum is the sum of each consumption times its coefficient. Each share is then consumption times dCoef times the coefficient. When dSum is zero the division yields NaN or infinity, and multiplying by zero consumption gives NaN. That NaN flows into the first four costs slots and is then formatted for display and export. The comment already admits this behaviour. The cleanest meaning for "nothing to weigh by" is that every share is zero, so I guard the division and use a coefficient of zero when dSum equals zero. That also covers a total cost of zero, which gives zero either way.

I considered guarding each share or replacing NaN after the fact. A single check on dSum is smaller and keeps the formula readable. An exact equality test is fine here because dSum only becomes zero when each product is exactly zero. A tiny nonzero dSum still divides normally, which is correct. The totals will not add up to iCosts in the zero case, and that is acceptable because there is no basis for a split. I update the comment so it no longer promises NaN.

In the export, the StreamWriter is created and only closed at the end of the try block. If a WriteLine throws, the catch shows the export error but the handle leaks. Wrapping the writer in a using block disposes it on every path, and the catch keeps reporting the single export error as before. I leave the explicit Close inside; it is redundant but harmless. The header text, the encoding, the overwrite flag and the loop over the first bDeviceCount - 1 rows all stay the same. The only difference is that they are indented inside the using block. An exception from Encoding.GetEncoding or from the constructor happens before any handle exists, so nothing changes there.

Tests should pin down the zero case. With all consumptions zero, or all coefficients zero, and a nonzero total, every share should be 0 and not NaN. The documented example should still hold: consumptions 100 and 300, coefficients 1.00 and 0.50, total 500 give 200 and 300. For the export, a forced failure during writing should leave the file deletable or reopenable right afterwards.